The storage-container interface in the vessel models area exposes several members that nothing seems to rely on any more: AddParameter, the single-argument GetDouble/GetFloat/GetBoolean overloads, the rest of the boolean accessors, and DeleteChildContainer. Every implementer has to carry them anyway. The contract should shrink to what callers actually use, so it is easier to implement and to reason about.

The IStorageContainer interface now declares AddParameter, one-argument getters for double, float and boolean next to the default-value/out-result forms, GetBoolean with a default, SetBoolean, and two DeleteChildContainer overloads. As far as I can tell, callers only go through the string, double, float and integer accessors, GetParameter, FindDescendant, GetChildContainer and ContainsParameter. I am trimming IVesselModelObject the same way: CG, ProximityLimit, Data, LoadCG, SaveCG and LoadSpecification go, which also drops its SolteTor.Ui.Drawing using. I am removing the extra storage-container members rather than marking them obsolete, because an obsolete attribute would still force every implementer to keep them.

Before I delete anything I need a full-solution search for every removed member, including calls through concrete types. A call through a concrete type still compiles, but it then belongs to that class and no longer to the contract. If some caller does use a boolean accessor, it probably moves to the integer or string accessors. Implementing classes can keep the methods as plain public members or drop them, and any mocks or fakes of the interface need the same cleanup. Since this changes no behaviour, a clean build of the whole solution is the main check, and the existing load/save tests should still pass unchanged.